The check for another running copy of the application is unreliable. Looking up a process's parent throws instead of returning nothing when the process has already ended or its handle cannot be opened. Also, copies whose parent cannot be determined are silently ignored, so a genuine second copy can go undetected. Both cases should be handled.

The documentation of ParentProcessUtilities.GetParentProcess(int id) already promises null when no process has the id. However, it only catches InvalidOperationException. Process.GetProcessById throws ArgumentException for an id that no longer exists, and reading Handle on a process we lack rights to probably throws Win32Exception. Both currently escape into the caller's Where filter and break the running-copy check. I'll catch both, return null, and widen the summary to mention an unopenable handle. A test should start a short-lived process, wait for it to exit, and assert that its parent lookup gives null.

The filter in the running-copy check exists only to exclude helper processes whose parent is the current process. Treating an unknown parent as "drop it" is the wrong default. A second copy whose launcher has exited, or whose handle we cannot open, is exactly the kind of process we want to count. So a null parent should keep the process, and the comment should say so. Because lookup failures now return null rather than throwing, they fall into this same keep path. How the surrounding code handles the current process itself appearing in processesByName still needs a look.